The telephony PBX configuration view model no longer builds. It refers to PBX configuration types and a SIP gateway type by names the enums do not define, and it hands the change listener its parameter list in the wrong shape. The file needs to compile against the current enum names and keep its behaviour. Each PBX type should still get its own set of tracked parameters. The SIP-URI-based type should still clear host and port. A new FreeSwitch gateway should still default to the Cisco call manager type.

This file uses ATTPBXConfig in two places. The first is the constructor, which decides whether the address lives in HostSIPURI or in host and port: for the SIP-URI type it empties HostIPAddress and sets Port to 0. The second is the switch that builds v_paramList, the parameters AddChangeListener tracks for each PBX type. The FreeSwitch defaults also set FreeSwitchGatewayType from ATTSipGwType. Several of these references name members the enums no longer appear to have: SIP, CtiOpenScapeBusiness, Galdevia, Mxp, NoCti, TCPUserPwdSSL and ATTSipGwType.Cisco. Other code that uses the same enum now works with names like Unknown in place of GENERIC, so I read this as the view model lagging behind the enum definitions. That is a compile failure, not a runtime bug.

To map each old name to the current member, I go by what each case branch actually tracks, not by the old label. The branch that lists the Alcatel binding host, terminal host, user and password belongs to AlcatelOXE, even though its label was CtiOpenScapeBusiness. The Galdevia branch becomes GaldeviaDMCC. Mxp is only a casing fix to MXP. The bare branch with no connection parameters is the no-CTI case, which is Unknown now. The TCPUserPwd variant that also carries ParamConnectionType becomes TCP. The branch that tracks ParamHostSIPURI is TR87, which addresses the PBX by SIP URI. The constructor check has to use TR87 as well, so that the type that tracks HostSIPURI is the same type whose host and port are cleared. The comment there still says "SIP", which I can leave because it describes the addressing scheme.

The AddChangeListener call wraps v_paramList in another array. That produces a string array of string arrays, which probably does not fit the ATVisualParamChangeListener constructor. Its intent is to take the flat list for the type, so I pass v_paramList directly. The second listener, which tracks only Inactive with logging off, stays as it is.

I could instead add the old names back to the enums as aliases with the same values. That would let this file compile untouched, but every value would then have two names. Enum.Parse, ToString and any serialized form would become ambiguous, and the GetPBXTypeMapping path that parses mapped values into ATTPBXConfig would be harder to reason about. Casting integers in the switch would hide the meaning entirely. Renaming the references here keeps one name per value.

Some edge cases need a check. C# rejects duplicate case labels, so I need to confirm that none of the new names share a value with a label already in the switch, such as Cisco, TCPUserPwd or TelesC5. Unknown is now both the no-CTI branch and the fallback that GetPBXTypeMapping returns for a missing or unparsable mapping. So an unmapped PBX type will land in the minimal parameter list and not in the default branch, and I should confirm that outcome is acceptable. The other files that refer to the removed names, including any XAML or converters that switch on ATTPBXConfig, still need a look.

A test should build the view model for each type and assert the tracked list. AlcatelOXE should yield the Alcatel parameters, TR87 should include ParamHostSIPURI, TCP should include ParamConnectionType, and Unknown should yield only the common parameters. It should also check that TR87 construction leaves HostIPAddress empty and Port at 0, that a non-TR87 type keeps them, and that the default gateway type is CiscoCallManager.